In formatNum and a few similar spots, the local variables have vague placeholder names like text, num and str. That makes the padding and truncation logic harder to read than it needs to be. Rename them to say what they hold, and keep every behaviour exactly as it is, including the existing truncation and padding quirks.

formatNum converts aValue to its decimal string. When that string is shorter than aLong, it prefixes TENZEROSTRING. When the result is longer than aLong, it keeps only the rightmost aLong characters. The comments already describe the consequences: formatNum(42, 5) gives "00042", formatNum(123456, 4) gives "3456", and a width above ten plus the digit count still comes out short. The local that carries all of this is called text, which says nothing. I'll call it digits. It is only a rename: the same StringBuilder(20), the same conditions and the same substring call stay in place. I'm deliberately not reworking the padding here, because that would change output.

The same vague naming shows up in the splash loadThing, where num becomes scaled, and in the charset tester, where str becomes decoded. Each of these locals is used only within its own block, so nothing outside needs to change. An existing or new test should pin formatNum's current outputs for the padded case, the equal-length case and the truncated case, so the rename is shown to be behaviour-neutral.